After the tutorials are reset from the menu, opening a tutorial again shows the tutorial panel but no page. A tutorial that has been closed should start from its first page, with its buttons in their starting state, the next time it is shown.

When a tutorial closes, the code saves its "tutorial" flag to profile.es3 and sets curTutorial to 0. The later steps that advance the page and call SortPages run on tutorials[curTutorial], so they now act on tutorial 0 and not on the tutorial that just closed. The closed tutorial keeps its curPage at pages.Length, one past the last index, so SortPages shows no page for it when it comes back. Tutorial 0 probably also gets its page moved forward by mistake.

I will leave curTutorial alone and set the closed tutorial's curPage to -1. The increment that follows passes the check that curPage is below pages.Length, moves it to 0, and the page and button setup then prepare that tutorial for its next showing. Setting curPage to 0 directly would not work, because the increment would push it to page 1. I still need to check whether other code relies on curTutorial being 0 after a close. The test should reset the tutorials, open the level menu, and check that the first page of tutorial 0 is active in the hierarchy.